Scope sample reads and several one-shot symbol reads (scope configuration symbols, text tool, textbox) are issued as plain reads. They should go through the counter-tracked read path like the other polled reads do, so that responses are accounted for consistently and scope data is not mismatched or lost.

Right now the scope view model requests ConfigurationSymbols.Samples_Symbol through SendSymbolsToSymbolsDispatcher.Instance.SendSymbolsToCommunications with only the symbol, the requester, screenId and isScopeRequest: true. That means it falls back to whatever task type and count the method defaults to, probably a plain Read. The sibling reads for DataRdyTO, TrigIx, SampleIxCur and TrigDispPos, plus the text tool and textbox reads, explicitly pass TaskType.Read. I want all of them to use TaskType.ReadWithCounter so that the communication side can track outstanding one-shot requests the same way.

For the samples call I have to spell out the positional arguments, ReadWithCounter and a count of 1, before the named isScopeRequest, and add a using for Caltalix.Ucprobe.Common.Definitions. Whether 1 matches the old default still needs a check against the method signature. A test should confirm the dispatcher receives ReadWithCounter for each of these requests and that scope samples still arrive with isScopeRequest set.